The code that fills in the registration screen's email, nickname, password and confirm-password boxes is written twice: once as a private helper in the validation tests and once inline in the registration-flow tests. A single shared way to fill these fields is wanted, so that both test suites stay in step when field names change.

Today the validation test class has a private Fill method. It sets txtEmail, txtNickname, txtPwd and txtRePwd through its own C<T> accessor, which forwards to Ui.Get. The Register helper in another test class sets the same four fields directly with Ui.Get. So the four private field names are spelled out in two places. A rename on the screen would mean fixing both, and it is easy to miss one. I'll add a static Fill to the Ui helper class. It takes the RegEmail screen and the four strings, and uses the existing reflection-based Get<T>.

Passing the screen in keeps the helper stateless, like Get. The alternative is to rely on Ui.Screen(). The flow tests move on to RegStep2, so an explicit screen argument is clearer. All seven call sites then change to Ui.Fill(screen, ...), and the local Fill goes away. The behaviour stays the same. The existing tests already cover it: the validation-order messages and the nickname cases should still pass without changes.